The Human AI logic in the game namespace still refers to the old bririlin.unity namespaces for its utilities: bit-flag helpers, logging and the Seb UI type. It also imports an extension namespace and a long list of other namespaces that it never uses. The utility library now lives under kairo.unity, so these references no longer resolve and the file does not compile. I want the file to build against the current library with the same behaviour. Jump gating, per-step flag clearing, the on-human check flag, the no-route log message and seb frame lookup should all work as before.

Today this part of the partial class Human calls bririlin.unity.util.BitUtil with fully qualified names. It uses BitUtil.Off to clear the 0x90 bits at the start of each think step. It uses BitUtil.Check to block every action while FLAG_JUMP is set in state 0, and On/Off to toggle FLAG_CHECK_ONHUMAN around the correct-wait handling. It logs the "道ないぞー" route failure through bririlin.unity.util.Log.Info, and it declares a bririlin.unity.ui.Seb local to read the max frame of an attack animation. The related stub files now import kairo.unity.ui and kairo.unity.util and declare Human's fields there. So the library has moved to kairo.unity, and every bririlin reference here is a dangling name.

I am keeping the fully qualified style and only swapping the prefix to kairo.unity. Adding a using for kairo.unity.util and writing bare BitUtil would be shorter. But the file deliberately qualifies these calls, and the names Log and Seb could clash with other types in scope. A plain prefix swap keeps each call site unambiguous and the edit mechanical. The arguments stay identical, including 0x90, FLAG_JUMP, FLAG_CHECK_ONHUMAN and the log text with its null second argument.

I am dropping the using directives for bririlin.unity.extension, message, effect, effect.object3d, data.config, stage and the data.character, data.football, data.team, data.tutorial and data.advertising namespaces. The extension import would not resolve at all. The others are probably unused by the code in this file. This still needs a compile check, because StageMap.PrintRouteNode is referenced unqualified and may have lived in stage. If it did, I need to restore that one import or qualify the call. The comment about added extension functions becomes orphaned. It is harmless, but worth tidying. Other files in the project probably carry the same bririlin references and need the same rename.

A test should show that the file compiles against kairo.unity and that the behaviour holds. After a think step, bits 0x90 of flag_ are cleared. A Human in state 0 with FLAG_JUMP set returns true immediately with trace_line_ set to -1. The FLAG_CHECK_ONHUMAN bit is set and cleared along the same paths as before.